When a type-1 card is read, the meter number loses its leading digit if it is eight digits long: the top hex digit is dropped, so 12345678 reads back as 2345678. Eight-digit meter numbers should read back exactly as they were written to the card.

Right now the reader takes srtUserPara.iUserNo and masks it with 0x0FFFFFFF. It formats the result as eight hex digits and parses that text as decimal, which turns the hex-coded digits back into a number. That mask clears the whole top nibble. Any meter number whose first of eight digits is nonzero gets that digit thrown away. The comment ties this decoding to the encoding in WriteCardData, so I'll check what that method puts in the high bits. Most likely only the top bit is reserved, and bits 28–30 carry the first digit.

My fix is to mask only the sign bit with 0x7FFFFFFF and leave the X8 and Int32.Parse round trip as it is. An eight-digit value with a leading 1–7 then reads back whole, and that result still fits in an Int32. A leading 8 or 9 has to use the top bit, so that digit would still come back wrong. I'll confirm in WriteCardData whether such numbers can be written at all. A hex letter still makes the parse throw, and the read still returns false. A test should round-trip an eight-digit number such as 12345678 and a short number with leading zeros, and check that a letter digit still fails.